On a two-player level, the goal countdown keeps running while the game is paused. A player can pause with both balls in the goal and the level still completes behind the pause menu. The countdown should hold while paused and finish only after the player continues.

Right now finish subtracts Time.deltaTime from S whenever tim is true. Nothing else about game state is checked, so pausing with Escape does not stop the countdown. Once S runs out, the level can probably complete and set pause_on_off to 2 while the pause menu is still showing. The fix I want is to decrement S only when tim is set and pause_on_off is 0, meaning the game is actually running. That also covers the other non-running values of pause_on_off. Gating on the same flag the pause menu already sets keeps the rule in one place. I also want the comment to say the countdown holds while paused.

For the test, I'll extend J10. After ball2 reaches the goal, it presses Escape and runs 60 frames, then asserts pause_on_off is still 1 and not 2. Then it clicks Continue, runs 60 more frames, and checks that pause_on_off becomes 2 and that lvl_2_1 is saved as 1.